Converting a series to a workbook crashes when a later file in a sheet covers only dates that come before the first file's data. This happens, for example, with an a1 series that ends before its d10 series begins. These files should convert like any other. Their early rows go above the first file's rows. The cells the first file does not cover show "x". The later file's cells stay empty for the first file's dates. This must work for annual series and for dated series such as monthly ones. It matters because real data often includes older series that stop before a newer one starts.

When a later file starts earlier than the first file in a sheet, the converter runs a row-insert loop that writes the earlier rows above the existing ones. There are two versions of this loop: one for year-only data and one for dated data. Both read the next line with ReadLine and then split it. Neither checks for the end of the file first. If the later file runs out while rows are still being inserted, line.Split is called on null and the conversion throws. In the year-only loop the comments also admit that sy and num_columns are taken from the buffer just written, before it is re-split. So the loop test compares the year of the row already written, not the year of the new line. In the dated loop, dt is refreshed only when period is 12. For period 4 or 2 the loop test therefore uses a stale date.

I plan to check for a null line right after ReadLine in both loops. On null I break, and after the loop a continue skips the rest of the handling for that line. There is nothing left to write, so that work should not run. In the year-only loop I also move the split before sy, iYr and num_columns are read, so the test uses the new line's year. In the dated loop I rebuild dt from iYr and iMo for every period. I prefer this to relying on the trailing line != null check in the loop conditions. That check can never guard anything, because it runs after the Split has already failed.

The main edge case is a later file that ends entirely before the first file starts. Once I have made the change, the code after the `continue` still needs a look to confirm that nothing else assumes a pending line. The stale-date fix also changes how quarterly and half-yearly insertions end. The existing qtr expectations should confirm it.

The test should add an annual pair, old, and a monthly pair, oldm, where a1 ends before d10 begins. It should assert that the a1 rows come first with "x" in the d10 column, followed by the d10 rows with an empty a1 cell. The existing mon, qtr and ann assertions should still hold.